Lookups of UI text for translation go through helpers with unclear names: one is called dmm, and the settings screen uses a separate one-letter T. Anyone reading or adding UI code cannot tell that these calls mean "translate this Korean string", and two names for the same job invite mistakes when new text is added. Every translatable string in the game, across all panels and dialogs, should go through a single helper whose name says what it does. What players see must not change: same strings, same translations, same layout.

Right now this file wraps most user-facing Korean strings in a call to dmm. That covers the expression picker title and emote labels, the terms-of-use dialog and its buttons, the house address text, and the whole family panel with its notifications and confirmation dialog. Other partial files of MainGame do the same for the nickname decoration shop and the pet info panel. The settings screen uses T for the same purpose. The behaviour is fine. The problem is readability and consistency: nothing about dmm or T says "translate", and having two spellings means a new contributor may pick either or neither.

I want one helper named Localize, and I want every caller switched to it. The other option would be to keep dmm and T and add a doc comment, or to forward one to the other. That keeps the opaque names at every call site, and that is exactly where people read the code. So I'm doing a straight rename at the call sites. The helper itself has to exist under the new name somewhere in the MainGame partials, and the old names should go away so nobody keeps using them. I still need to check where dmm and T are defined and whether anything outside these UI files calls them.

The string arguments must stay byte-for-byte identical, because they are probably the keys into the translation table. That includes the long terms text with its embedded newlines and bullet characters, and the family confirmation messages. Dynamic arguments must also pass through unchanged: houseName in the address formatter, EmoteOptions[index].Label, and ModeNames[item.Tier - 1] in the shop. Those look up runtime values rather than literals, so a rename that changes the argument would silently break them. The nested ternary that picks the family confirmation text by pendingAction2 keeps the same structure. Only the wrapper name changes.

Some text goes through A with a format string and arguments instead. Examples are "{0} {1}호", "{0} {1}동 {2}호", the proposal message, and "주인: {0}" in the pet panel. I'm leaving those calls alone in this pass. Whether A looks up its format string in the same translation table still needs a look, and that question is separate from the rename. Inside those argument arrays, the houseName lookup does switch to the new helper.

Beyond this file, the shop, the pet panel, the settings screen and any other partials that still call dmm or T need the same treatment. Otherwise the build breaks once the old names are removed. The compiler will find any leftover dmm or T callers as soon as the old definitions are gone, which is a good safety net for a rename this wide. I should also search for the names inside string interpolation or in lambdas, where a missed call site would be easy to overlook.

For tests, the important point is that translated output is unchanged. With a non-Korean language active, a check should confirm that a sample of keys returns the same text as before. Good samples are a fixed literal like "닫기", a multi-line one like the terms text, and a dynamic one like a house name or mode name. Another check should assert that no source file still refers to dmm or T as a translation call. A quick visual pass over the family panel, its confirm dialog, the terms dialog and the settings sliders would confirm that labels and layout look the same as before.